The game tests miss several real player paths. Nothing checks the close-friend page's nickname panel: which level names it lists, which one is in use, that an empty name is ignored, and that a typed name is confirmed and saved. The star-plan test opens the screen through a script call, not the lobby button, and never checks that holding a prize shows its detail. The wish-deletion test looks for its confirmation among tips, but it is a message box. These paths should be covered as a player uses them, so regressions get caught.

Today the wish test deletes the chocolate wish and then waits up to 5 seconds for `Session.TipShown("Delete this wish?")`. That question is really asked in the message box, and the OK press right after it goes to `MessageBoxUI`'s `Main/OKBtn`. So the wait checks the wrong surface. I want a check that reads the box itself: `MessageBox.Instance.IsShowingMsgBox()` plus the text of the label at `Main/TxtMode/Label` under `MessageBoxUI`. It has to guard against a missing label, because the box may not be built yet. Tips raised before the box probably have to clear before it shows, so I will poll it with `FrameLoop.Run` and give it 10 seconds, not 5.

I will put that check in a small static helper in the test class, next to the existing helpers like `WishRows`. The nickname test needs the same check, so one helper serves both. I could extend `Session` with a box-text query, but only this class needs it, and a local helper keeps the change in one file.

The new close-friend test follows the same path as the other close-friend tests. It loads the relations replies, waits for `HaveThisCloseFriend(20002)`, opens the friend screen from the lobby button and calls `ShowPage(ERelationType.CloseFriend)`. The page title reading "Level 1  Pals", with two spaces, tells me the shown friend's data has arrived. The `NickName` panel must start hidden and open from `Detail/DoubleDetail/CtrlInfo/NickNameBtn`. I then pin the grid: three rows reading "LV1 Pal", "LV2 Soulmate", "LV3 Twin"; only the first tagged `Using`; no row with an active `UseBtn`, since the levels above hers are not reached.

The empty-name case is the tricky edge. To prove nothing happens, I type "", click the change button, let half a second of frames run, and assert that no message box is showing. Then I type "Dance buddy" and press change. That must raise "Change the nickname?" (the 60143 box), and OK must send `CS_SAVE_RELATIONSHIP`. The server log must contain both 20002 and the quoted name, and the panel must close. I check the log with plain `Contains`, not an exact message, because I am not sure how the save message lays out its fields. The test ends back in the lobby, like its neighbours.

For the star plan, I will replace `CallFunctionNoParam("GUIGameMain.ClickStarPlan")` with a click on `GameMainUI/LeftBtnGroup/StarPlanBtn`, so the button's wiring is covered too. I will also update the doc comment to name the button. Next comes the award detail. `Main/DetailInfo` starts hidden. A plain click on the second shown prize (the diamonds) must leave it hidden. Sending `OnPress` true shows it with "x50" at `Main/DetailInfo/Item/Count`, and `OnPress` false hides it. I send `OnPress` directly because the hold is a press without a release, which `Session.Click` probably does not model. The claim part of the test stays as it is, running after the detail checks.

Together these pin down four things: the wish confirmation is a box, the nickname panel's rows and its save round trip, the lobby button's wiring, and hold-to-show on prizes. The dye test elsewhere changes in the same spirit, pressing real slider and ball buttons, but this file does not depend on it.